The XML serialization code for query clause elements is hard to read because the local holding the cast `QueryDescriptorClauseElement` is named `retVal1`. That name suggests a return value, but the method actually returns the `xml` element. Anyone reading or maintaining the `ClauseElement` serialization branch has to work out what the variable really is. I want the local renamed to something that describes its contents. The output must stay exactly the same: the same attributes, the same `RigthElement` structure, and the same exception behaviour for unsupported clause types.

This branch of the serializer builds a `ClauseElement` XElement. It casts `value` to `QueryDescriptorClauseElement` and stores the result in a local called `retVal1`. It then writes `FilterType`, `LeftNodeAlias` and `CompareOperator` as attributes. Next it builds a `RigthElement` child according to `ClauseType`. For `CompareToField` it records the node type and alias. For `CompareToValue` or `CompareToParameter` it records `IsParameter`, `Type` and a `Values` container, where each value is serialized when it implements `System.Xml.Linq.IXmlSerializable`. For any other type that is not `None` it throws `NotImplementedException`. The value actually returned is `xml`, so `retVal1` is misleading. Nothing is wrong with the logic itself; the problem is only readability.

I'm choosing the name `clauseElement` because it matches the cast type and the XML node name, so each access such as `clauseElement.RigthElement` reads naturally. I considered also pulling the repeated `(QueryDescriptorWhereElementValue)clauseElement.RigthElement` cast into its own local, since it appears three times. I also considered correcting the `rigth` spelling. Both are out of scope here. The attribute and element names `RigthElement` are part of the persisted XML format, and the deserializer probably depends on them. Renaming those would break existing saved queries. The property name on the type may also be used elsewhere. I'm limiting the change to the one local variable so that it has no behavioural risk.

The rename touches every use of the variable: the three top-level `SetAttribute` calls, all four `ClauseType` comparisons, all three casts of `RigthElement`, and the `foreach` over `Values`. I need to check that no other local in this method is already called `clauseElement`, and that the method's earlier branches declare nothing with that name, which would cause a scope conflict. The variable is method-local, so nothing outside this method is affected.

No new behaviour needs testing. An existing round-trip test would be enough to confirm the change: serialize clause elements of type `CompareToField`, `CompareToValue` and `CompareToParameter` and compare the XML before and after. A clause type that is not `None` and not one of those three should still throw `NotImplementedException`.